A newly created AssayStepCollection has a null StepList. Indexing it, enumerating it, or reading Count on a fresh instance throws a NullReferenceException until someone assigns the list. A new collection should start out empty and usable in every versioned copy of this class.

Today AssayStepCollection only declares StepList as a DataMember auto-property, and nothing in the class ever sets it. The indexer forwards straight to StepList[index], and GetEnumerator returns StepList.GetEnumerator(). On a freshly created instance both throw a NullReferenceException. The comments say so plainly: no constructor sets the list. I'm adding a parameterless constructor that sets StepList to an empty List<AssayStep>. I prefer this to null checks in each member, which would leave behaviour diverging between the indexer, Count and enumeration. A field initializer is the other option, but I'm using an explicit constructor in every version for consistency. The same class exists in many versioned namespaces, so each copy needs the same constructor.

One edge case remains. The data contract serializer probably doesn't run constructors, so a read from data without the element can still leave StepList null. I'm updating the comments to blame only that case, not new instances. A test should confirm that a new instance reports Count 0, enumerates as empty, and throws ArgumentOutOfRangeException, not NullReferenceException, for index 0.